On Android, achievements cannot be used through the shared achievements entry point the way the other platforms are. The factory there asks for an Android class name that does not match the real one, and the Android service is not a kind of the shared achievements type. Callers should be able to create, start, end and show achievements on Android through the common type alone.

Right now WSAchievementsAndroid inherits straight from WebService. It declares its own ServicesState and AuthenticatedState, and its own public StartServices, EndServices and ShowAchievements. The WSAchievements factory adds a WSAndroidAchievements component, but the Android class is actually named WSAchievementsAndroid. So that branch points at the wrong type. Even with the name fixed, the created object is not a WSAchievements, so callers holding the common type cannot reach its methods.

I'll make WSAchievementsAndroid derive from WSAchievements and mark the three methods as override. The shared type probably already declares ServicesState and AuthenticatedState, so I'll drop the Android copies rather than hide them with new ones. Hidden copies would let code reading through the base type see stale values. That only works if the base setters can be reached from a subclass, so I still need to check their access level and whether the base methods are virtual or abstract. The factory line must also use the correct class name. Authenticated and the event wiring keep reading the inherited state unchanged. A test should create the Android component through the factory and call StartServices and ShowAchievements on a WSAchievements reference. It should then confirm that the Android implementations run and that state changes are visible through the base properties.